The enum describing the luminous solid angles of a distribution has no members for the BUG (backlight, uplight, glare) table's forward and back light rows or for the upper half over the forward or backward C planes. It also lacks readable names for the existing zones by angle range. Callers need these to report the BUG table. As part of this, the shared analytics types move from the `Public` namespace to `Abstractions`.

The enum already covers the forward zones FL, FM, FH, FVH and FTotal, the backward zones BL to BTotal, the uplight zones UL, UH and UTotal, and finally UpwardHS. Most members take implicit values, so I append the four new zones after UpwardHS. That gives them fresh values and leaves every existing value as it is. ForwardLight and BackLight cover the same halves as FTotal and BTotal, but they are separate table rows, so I keep them as distinct members rather than aliases. Forward200 and Backward200 are the upper half split between C 0°–180° and 180°–360°. Whatever code computes flux per zone probably needs these cases added, and that still needs a look.

The descriptive names, such as _00To30 or Uplight, are explicit aliases of existing members. This costs nothing in storage but has edge cases. ToString on an aliased value may return either name. A switch that uses both an alias and its original will not compile. Each alias must carry an explicit value, and no implicit member may follow an alias, or it would take the alias's value plus one and collide with an existing member. Tests should check that each alias equals its original, that the four new members are distinct from all others, and that earlier values are unchanged. The namespace move also means every `using` of `Analytics.Public` and `Analytics.Public.Sensors` across the solution must switch to `Abstractions`.